The configuration editor needs a message for a configuration that loads from the device but contains errors, together with a suggestion telling the user what to do. Today the SharedStrings resources have no localized text for this case, so the editor cannot tell the user anything specific about it.

The SharedStrings Resources class exposes each localized text as a static string property that calls ResourceManager.GetString with the key and resourceCulture. Right now it has ConfigurationEditorErrorOpenFromFile and other editor strings, but nothing for a configuration that loads with errors. I am adding two keys next to the existing editor entries. ConfigurationEditorCfgError states the problem ("The configuration was loaded, but it contains errors."). ConfigurationEditorCfgErrorSugg gives the remedy ("Check the configuration in the editor and save it to the device again."). Keeping the problem and the suggestion as two strings matches the pairs used elsewhere, such as UserRoleChangeMessage and UserRoleChangeSolution.

The accessors only work if the matching entries exist in the .resx files, probably including the localized variants. The new test checks that every public static string property returns non-empty text, so a key with no resource entry fails it. The editor code that shows these strings also needs to be wired up.